The DbAcquire forms still call the localization helpers under the ZALBEREN.Globalization namespace. The globalization library now lives under COA.Globalization, so these references need to move across. Otherwise DbAcquire falls out of step with the library and form text and messages stop being localized.

Right now this scan-settings form registers itself with ZALBEREN.Globalization.UIFactory.Instance.AddForm in its constructor. Its Shown handler fills cbColorMode with "Black and White" and "Color" through ZALBEREN.Globalization.MessageFactory.GetString. The globalization classes are now under COA.Globalization, so every fully qualified reference has to point at the new namespace. The other DbAcquire forms have the same references: the progress dialog, the copy-source dialog and the sources list.

I'm keeping the calls fully qualified and only swapping the namespace prefix. I could add a using directive and shorten the calls, but that would make the edit larger and break from the style used across the project. The resource keys and English fallbacks stay exactly as they are, so existing translations should still resolve.

Other projects that reference the old namespace probably need a look too. A build with no ZALBEREN references left is the main check. After that, a quick run should show the color-mode combo getting its two localized entries in the same order as m_colormodes, gray then RGB.